The two hangar bay screens build their module tiles the same way. The equip screen has the drag-and-drop module and the upgrades screen has the module button. Each one is a tappable box with a name label and an icon that acts as a button icon. The four setup steps are written out twice and differ only in the object name and the child-name prefix. If one copy changes and the other does not, the two screens drift apart. I want these shared parts built in one place so both tiles stay alike, and the scenes they produce should not change.

In BayScreens, the equip screen creates "DragNDropModule" with Engine.NewAsset. It gives it a Box and a label named "DND_Label" with empty text. It adds a sprite "DND_Icon" and attaches GUIButtonIcon to that sprite. The upgrades screen does exactly the same for "GUIIMBayModuleButton", using the "Upgrade_" prefix. After that the two paths split: one adds DragNDropModule with its background and equip sound, and the other adds GUIIMBayModuleButton with a background and an equipped marker. The duplication is only in those first four steps.

I'll pull those steps into a small static helper in the Scenes partial class. It takes the asset name and the prefix, builds the label and icon children as prefix plus "_Label" and prefix plus "_Icon", and returns the tile. The callers then add their own component and the rest of their children. That matches how the other Scenes file already gathers shared prefab setup into helpers such as Target and EnemyShip. I considered having the helper also add the background sprite, since both screens use "ModuleBackground". I'm leaving that out because the background is assigned to a field on a different component in each case (dnd.mBackground and mb.mBackground). The helper would then have to return the sprite or know the component type, and keeping it to the shared visual shell is simpler.

The order of children is the main thing to protect. Box, label and icon must still be created before the component is added and before the background sprite, so the sibling order and names stay the same. Any code that finds these children by name probably relies on "DND_Label", "Upgrade_Icon" and the rest, so the prefixes must stay exact. A useful check is to build both bay screens and compare each tile's child names, their order, and where GUIButtonIcon sits against the current output.